The access-site code in namespace CameraCompanion.Sites.Access stops compiling once another namespace also brings a type named User into scope. The user type it means is the Axis VAPIX device user, and the build needs to resolve to that type again without changing behaviour.

Today AddAdminUserAsync builds the admin account with a bare `new User(...)`, and IsAccAdminUserPresent takes an `IEnumerable<User>`. Both rely on `User` resolving to Axis.Vapix.Users.User. Related files are gaining usings such as Axis.Vapix and CameraCompanion.Devices.TimeSettings.Private.Installation. Probably one of those, or a using already in this file, now makes `User` ambiguous or binds it to the wrong type. Which namespace actually collides still needs a look. The calls going through usersClientWrapper clearly expect the VAPIX type.

I could drop or reorder usings, or add a using alias. Fully qualifying the two places to Axis.Vapix.Users.User is the smallest fix, and it keeps the file's imports as they are. Other bare uses of `User` in this file should be checked too. Behaviour stays the same: same constructor arguments, and same ordinal, case-sensitive name matching. So the existing tests around adding and finding the admin user should pass unchanged. The main proof is a clean build.